This order-entry form carries leftover clutter. There are single-use temporaries that only hold an array length, redundant ToString() calls on values that are already strings, and a stray doubled semicolon after a return. This noise makes the upload and delete paths harder to read and review. I want the form tidied so that the code says what it does directly. Every query, every comparison and every user-visible message must behave exactly as before.

Several spots in this form add steps that do nothing. The reply-parsing code splits sqlstrx on '|' and copies str_x.Length into a local named iii. That local is then used once, either as the guard that returns early when the length is below 1 or as the bound of the loop that fills comboBoxCode and comboBoxGYS. The delete builds its SQL from guid.ToString().Trim(), but guid already comes from dataGrid1[selectRow, 0].ToString(). The upload check converts str_x[0].ToString(), and str_x[0] is already a string from Split. The failure branch ends with "return; ;".

My plan is to inline each of these. str_x.Length goes straight into the guard and the loop bound. Since str_x is never reassigned, reading Length each time gives the same value. I drop the extra ToString() calls and the empty statement. I'm keeping the structure otherwise. The Split calls, the SqlText escaping of CurrDanCode, the DBDDANCODE plus DBID condition on the delete, and the Convert.ToDouble comparison against RecCount all stay, so the SQL text and the messages come out the same.

The same tidy-up seems worth doing in the sibling forms and helpers that repeat these patterns, such as the other delete statements, the qss temporaries and the needless casts. Each of those should likewise be a straight inline. To pin this down, tests should check three things. The delete statement string stays identical for a given order code and DBID. A reply whose first field equals RecCount still reports success, and any other value still reports failure. The code/name reply still fills the two combo boxes alternately, including empty codes.